The main pinger window is broken in several ways. Pressing and releasing any key flips the Start/Hide buttons, not just F3. The form's load routine does not appear to run at all, so fonts, the graph surface and the settings are never set up. The server list is read from an empty config key and split on an empty separator. The ping history size comes from the control's default rather than the saved setting. The update-check address cannot be set from the config file. Screen-sized graph bitmaps and bringing the window forward also need to work. The window should start up cleanly on Windows and under Mono, so that it can be driven by automated UI tests against a local config.

Today `kbHook_KeyUp` inverts `_showButtons` before it checks which key was released. Any key release therefore changes the state, and only F3 then acts on it, so after typing elsewhere the next F3 press can show buttons that are already visible. The toggle belongs inside the F3 branch. `Pinger_Load` has no `Handles MyBase.Load`, so as far as I can tell nothing calls it. I'll wire it to the form's Load event. Once it runs, a Mono quirk matters: changing `ShowInTaskbar` recreates the window handle, and Mono raises Load again. A second pass would rebuild `_graphics`, re-read the config and reapply the settings over the live state. `_graphics` is assigned only inside this routine, so I'll exit early when it is already set. That is a cheap guard and needs no extra flag.

Inside the load, `_pingValueListCapacity` is read from `Mode_NumberPings_NumericUpDown` before `Settings_Load` runs, so it always picks up the designer value. I'll move that read to just after `Settings_Load`. For updates, I'll register `urlDownloadVersion` as the default for an "UpdateURL" key before `ReadConfigFile`, then read it back afterward. A config line then overrides the address, and without one the built-in value is kept. That matters for tests, which must not reach a real host. `ServerIPNames_Load` queries key "" and splits on "". The store's defaults use "ServerIPNames", joined with `SplitCharacter_ServerNames`, so I'll use those same two here. The pairing loop that follows stays as it is.

The form also needs a few small helpers. The graph bitmap should span the primary screen in height or width, keeping the other dimension, so that a window enlarged up to the screen is painted fully. Those become `ScreenHeight_Generate` and `ScreenWidth_Generate`. A `Foreground_Set` routine brings the window to the front. For now it just calls `Activate`; the `startButton` argument is taken but not yet used. I should check the call sites to confirm they expect these signatures.

Tests should pin down several things. Only F3 toggles the buttons. Load runs once even after `ShowInTaskbar` flips. A config with "ServerIPNames=127.0.0.1|Local" yields a single Local server. The saved number of pings sets the list capacity. An "UpdateURL" line redirects the update check. Starting, pinging the local machine and stopping should also draw into the graph without errors.